The key-blocking test skips the row's real menu. It builds a menu item by hand and calls the row's click handler directly, so it never checks that the row's drop-down button opens a menu where "block" can be picked. Other job tests drive the app through real views as well. This test should tap the actual button and choose the block entry the way a user would, so that wiring faults in the row show up.

Right now the test makes a standalone Menu item with Resource.Id.block and Strings.KeyActionBlock and hands it to row.OnMenuItemClick. That covers only the handler. It skips the ImageButton with Resource.Id.DropDownButton in the row's item view and the popup that the button opens. If the button stopped opening the menu, or the entry lost its id, the test would still pass. I want to find that button and click it. The click is posted to the main looper through a Handler, because the button is a view and the test is not on the UI thread. The account tests handle their region rows the same way.

The popup then becomes one more prompt that BleAppUnderTest.Answering has to answer. The answer script therefore picks the entry text Strings.KeyActionBlock before giving the yes/no answer. Both the "no" run and the later run should still wait until the dialogs contain Strings.KeyActionBlockDescription, and in the end the "Neighbour" key must be gone. Android.Views drops out of the usings and Android.OS and Android.Widget come in. I should probably confirm that Answering feeds popup menus by their item text.